When the Google Play store answers a purchase, nothing reaches the game server, so the player's paid purchase is never credited. A paid purchase should be reported to the server, with the buyer as its sender, and an unpaid answer should send nothing.

Today GooglePurchaseNotificator can keep and send a purchase notification through addNotification. That call adds the entry to the singleton's list, saves the list, and sends it. Nothing links the store's answer to it, so a purchase made through GoogleIAP never reaches the server. I want to register one handler on GoogleIAP.Instance.purchaseAnswered. If I subscribed per instance in Awake or OnEnable, the duplicate copies that destroy only their component would make lifetimes hard to follow, and the handler could be added twice. A static constructor registers it exactly once for the program. The handler is static and works through addNotification, so whichever instance is the singleton keeps the entry.

The handler reports only paid answers, passing UserState.Instance.Id as both the user and the sender. The static constructor runs only when the type is first touched, so I still need to check that this happens before any store answer can arrive. I also need to check that the singleton exists by then. A test should show three things. An unpaid answer sends nothing. A paid one sends a single BANK_GOOGLE_PLAY_PURCHASE carrying the same userId and senderUserId. The entry is sent again on INITOK until the server answers for that merchantOrderNumber, and after that answer it is not sent again.